The message box coroutine always produces a dialog whose GameObject carries the prefab's default name. Callers therefore cannot give a particular box a recognisable name so that other code or a test can find it in the hierarchy. Callers should be able to ask for a name when they open the box. Existing calls must keep working unchanged. The yes/no dialog coroutine should also be callable without passing a parent.

MessageBoxTask falls back to the usual OK text when none is given. It opens a UGUI.OkDialog through Create, picking a blurred or invisible background from opacity, and yields until the close callback fires or the dialog disappears. Nothing touches the created object's name, so it keeps the prefab's name. I'll add an optional trailing name that is applied to dialog.gameObject right after creation. Create may hand back null, and the wait loop already tolerates that, so I guard the rename on both name and dialog being non-null. A null name leaves the object exactly as it is today.

I'm using defaulted parameters rather than another overload because every current call site keeps compiling and the signature stays single. The multiOk flag, defaulting to true, goes into the same signature. The parts I'm editing don't read it, so how the rest of the body uses it still needs a look. For YesNoDialogTask I'm giving parent a null default. The short five-argument overload already passes null explicitly. The six-argument form still needs opacity, so the two don't clash.

A test should check three things: a named box's object carries that name, an unnamed one keeps the default, and closing still ends the coroutine.